In drift mode, holding brake and throttle together for a burnout has no lasting consequences. Sustained burnouts should wear the tyres down and stall the engine, with the car info popup telling the player the engine stalled. The player should then be able to replace the worn tyre and revive the stalled engine from the dashboard, each by watching an ad, so burnouts carry a cost.

I'm wiring burnout wear into the drift flow. The car already has a VPBurnoutManager component exposing GetTireStrength per wheel, and VehicleInputManager tracks IsEngineStarted. A burnout has to lower tyre strength and, if held long enough, stop the engine and report ENGINE_STALLED in carInfoPopupView. The fix then goes through the existing dashboard and confirmation views rather than a new screen. DashboardView.OnRepairTyre asks for confirmation and reports NEW_TIRE_APPLIED when the tyre is restored. A stalled engine must not simply restart on DashboardView.OnStartEngine. It first prompts with WATCH_AD_TO_START_STALLED_ENGINE and, once confirmed, reports ENGINE_REPAIRED. After that, a normal start works.

The main edge case is separating "stalled" from an engine that is just switched off. Otherwise a plain start after a stall would bypass the ad prompt, or an ordinary off-engine start would wrongly demand an ad. The ad flows also probably need a short wait before the result appears. Strings, the dashboard handlers and the burnout logic all live in other files. The test pins several things. After about 40 frames of brake plus throttle, wheel 0 should be below 90 and the engine should be off. Repair should put the tyre back to exactly 100. Only the second OnStartEngine press, after the ad repair, should actually start the engine.